When the server answers command 3 with its two-byte reply instead of an 18-byte frame, the client breaks on it rather than treating it as a bad reply. Any reply that is not a valid frame should be logged and the connection restarted, as invalid 18-byte replies already are.

Today, after reading into DataRecevoir, the client checks DataRecevoir(0) = 255 And DataRecevoir(17) = 254. A bad frame goes to the Else branch, which logs "Redemarrage", byte 0 and byte 17, then calls Demarrer_TCP(). Both branches assume the buffer has at least 18 bytes. The two-byte reply to 3 probably leaves DataRecevoir with only two elements, depending on how it is sized. Because VB's And evaluates both sides, the index 17 lookup fails even when byte 0 is already wrong, and the Else logging would fail the same way.

I will test the length first and join the conditions with AndAlso, so a short buffer never reaches index 17. In the Else branch I will log the last element through UBound instead of a fixed 17, so the message stays valid for any length. Catching the exception instead would hide real faults. A test should cover a two-byte reply to 3 and a full 18-byte frame with a wrong end byte. In both cases I need to check that "Redemarrage" is logged and that the client reconnects and sends the same command again.